The debug listing of vendors with a high-average-price score above 0.4 in VendorHighRiskAnalyzer labels each vendor by VendorCode. That line needs to label each vendor by its numeric vendor ID instead, so the output still builds and can be matched to vendor records.

When the high-average-price analysis runs, it collects the vendorScoreMap entries whose unscaled value is above 0.4. It writes each one to System.Diagnostics.Debug as the vendor's VendorCode, " = ", and its HighAveragePriceInPeerGroupScore. The comment says this selects scores above 40. The label has to come from VendorID, which the Vendor object evidently exposes. It is numeric, so it needs ToString() before being concatenated with "+". I keep the "+" operator rather than switching to "&", so the rest of the expression stays as it is. The filter threshold and the score part of the message do not change.

I should check whether VendorCode is read anywhere else in this class or project. If it is, those uses probably need the same change. This is diagnostic output only, so no behaviour or return value changes. A test would have to capture Debug output to check the message, which is probably not worth doing. It is enough that the analyzer compiles and runs with the new label.